In the briefing scene that the test scenes build, a larger squad does not fit on screen. BriefingMenu places soldiers 30 apart, up to nine wide, and the main camera sits at z −50, so for later missions the outer soldiers and their rank name labels end up outside the view. A test therefore cannot check that every soldier's name is actually drawn and placed on screen. Separately, a menu quad only takes a click near its very centre, not across the space it holds in the menu grid. Both should behave as they would for a player.

Today the briefing setup puts a single camera at (0, 0, −50) and draws everything with it: the menu quads, the labels, and the squad's soldiers with their rank badges. That distance suits the menu layout. It does not suit a row of up to nine soldiers spaced 30 apart, so for a mission like level 6 some names fall off screen. I want the briefing test to check that each "text Name" line comes with an on-screen position ("at ..."), and to do that on a larger squad rather than level 3's.

Pulling the main camera back would shrink the menus and could shift the clicks that other tests depend on. Instead I'll give the squad its own layer. The main camera's culling mask will leave that layer out. A second camera, "Squad Camera", will sit further back at z −170 and draw only that layer. I'll make it Untagged so it is not found as the main camera. Every piece of the squad has to be on that layer, otherwise it stays with the wrong camera. That means the soldier prefab, its Cylinder002 skinned mesh when the soldier wears a face, the Rank prefab, and the Rank's Name label child. Layers are not inherited, so each object has to be set on its own. Soldiers spawned from these prefabs should carry the layer with them, though that is worth checking. I'll use layer 9 and keep it as a named constant beside the soldier prefab.

For the quads, the BoxCollider currently keeps its default size, which is probably one unit, much smaller than a quad's slot. Menus lay quads out in a grid of 12 across and 6 high. A collider 11 by 5.5 covers almost the whole cell and leaves a small gap so that neighbours do not overlap.

The tests should pin down that every squad member's name on a level 6 briefing is reported with an on-screen position. The squad size should still match soldierCountInLevel, and starting the mission should still go through the loading screen to the right level. The back-button paths from the briefing also need a look. I'll check that the other briefing flows still click through the same way now that quads take clicks across their cells.